The kanban event handlers for the scam gang (52), heretic forest (53), bear slayer (54) and sea dragon altar (55) are private static methods with meaningless three-letter names like deb, dek, den and dfr. The code that builds each kanban's parties passes them around by those names, so no one can tell which spawn, success, miss, spawn-time or unlock-condition handler belongs to which party without reading every body. Give these handlers names that say which event and which role they serve, so the event tables read clearly. Gameplay must not change.

Today each party in these four kanbans is wired from four private static methods: one that spawns heroes through TempData.SetHero (some also set TempData.enemyMoney from kanbanEvent[MyGameData.mansion.kanbanTarget].GetMoney), one that reports the party as beaten, one that calls eventMiss, and one that returns Setting.spawnTime with fixed arguments. Kanbans 53 to 55 also each have an int-returning unlock check built on eventConditionCheck and MyGameData.maouData flags. All of them are called deb through dfr, and the only hint of meaning is the Japanese party title in a nearby comment, where there is one.

The names are the problem. In the kanban setup, a call like newParty("鬼千代一家", dej, dek, del, dem) tells a reader nothing. It is hard to see that dek calls eventComplete(-1) while its neighbours call eventCountUp. It is also hard to see that den, which sits right after the Onichiyo handlers, is not part of that party but is the unlock condition for kanban 53. dfa and dff are placed the same way. That ordering is exactly what makes the current code misleading.

My plan is to name each method as event plus role: Spawn, Success or Complete, Miss, SpawnTime, and Condition for the unlock checks. I keep Success for handlers that call eventCountUp and use Complete for the ones that call eventComplete(-1), so the name shows the different effect. Those are OnichiyoFamily, HereticTemple, BearSlayerAgain and SeaDragonTemple. I considered leaving the short names and adding a comment to each method. I rejected that because the call sites, where confusion actually happens, would still be opaque. Event names come from the Japanese titles, for example ScamGang for オレオレ一味, DemonEaterWave for 魔喰の波, and SummoningRite for 召還の儀式. Condition methods are named after the kanban they unlock: HereticForestCondition, BearSlayerAgainCondition and SeaDragonAltarCondition.

The scope is kanbans 52 through 55. Kanban 56 and later still use dfs, dft and so on, and I leave them for a follow-up so this change stays a pure rename that can be reviewed in one sitting. The header comment that says the deb-series functions are "directly called wrappers" is no longer accurate once deb disappears. I'll reword it to say these are wrappers called from the kanban party setup in InitKanban. The comment in dfa that says "same spacing rule as den" must point to HereticForestCondition instead. The other explanatory comments inside the bodies stay as they are.

Other code has to change with this. The kanban initialization file passes these methods to newKanban and newParty, so every reference there for kanbans 52 to 55 must switch to the new names. Each slot has to keep its position: spawn, success or complete, miss, spawn time. Swapping two void handlers would still compile, so I have to check the order carefully. The class is probably partial, and I still need to confirm that none of the new names collide with existing members elsewhere in it. I also need to search for any other reference to the old names, such as reflection or string lookups, though I expect none.

Behaviour must stay identical, so tests should pin down that behaviour rather than the names. For each of the ten parties, the test should check that the spawn handler creates the same hero classes, level ranges and names. It should check that the success handler's effect is unchanged, eventCountUp versus eventComplete(-1). It should also check that spawn timing matches, including SummoningRiteSpawnTime still returning spawnTime(0f, 0f). A check that kanbans 53, 54 and 55 still unlock under the same flag and ClearedQuest conditions would catch a condition method wired to the wrong kanban.